In the native ad JSON parsing of NativeAdExam (and its sibling NativeAd), the local variable holding the whole array of ad entries for an ad type is named `item`, singular. Each loop iteration reads `item[i]`, which makes the code read as if one ad were being indexed. Rename it to a plural name so the collection-versus-element distinction is obvious, with no change in behaviour.

Today the parser casts the parsed JSON to JsonNode_Object and checks `ContainsKey(adtype)`. It takes `ja[adtype].AsList()` into an `IList<IJsonNode>` called `item`. That variable is compared with `saveJson` by `ToString()` to decide between "same" and "diff" native json. It sets `maxtIndex` to `item.Count-1`, loops from 0 through `item.Count-1` building NativeInfoBlock entries, and finally clears and nulls the list. The name `item` is misleading because it is the list, while `dic` is the real per-entry item. I'll rename it to `items`. I'm not changing anything else, such as the loop bound form or the clear-and-null cleanup, because this should stay a pure rename.

The variable is local to this method, so nothing outside it depends on the name. I still need to catch every use: the `ToString()` comparisons and assignments, `Count`, the indexer, `Clear`, and the null assignment. A missed one won't compile, which guards against partial edits. NativeAd has the same block and should get the same rename so the two stay parallel. No new test is needed beyond confirming that same, new and changed JSON still follow the same log and refresh paths as before.